Endless mode is too punishing. Monsters arrive too often and in bursts that are too large, especially late in the bar, where the 90 percent burst brings six to nine at once. Hero buffs also come too rarely to help. Players get overwhelmed before they can settle in. I want endless runs to feel gentler: smaller bursts, more time between spawns and more frequent help. The difficulty should still climb across the bar, and the overall monster cap and the per-level growth should not change.

Endless pacing is driven entirely by the static fields in everEndless. Today a regular wave rolls between 3 and 6 monsters every 4 seconds. The bursts at the start and at 10, 40, 60 and 90 percent of the bar roll 4–7, 3–6, 4–7, 5–8 and 6–9. A hero buff is offered on an 8-second timer, probably the gap between offers. Together with the other tuning going in alongside this (more player HP, a smaller seek circle, slower monsters overall), these numbers set a pace players can't keep up with.

These are plain tuning constants. I could add a global difficulty multiplier, but that would hide the real numbers behind another layer. Editing them directly keeps each value readable where it lives. I'll set the regular wave to 2–4 and stretch makeMonintervalEndless to 5 seconds. The bursts become 3–5, 2–4, 3–5, 3–6 and 4–7. That keeps their shape: the opening burst is larger than the 10 percent one, and from there they grow toward 90 percent. makeHerobuffTime drops to 6. theMaxMonsters, passEndlesslevelup, passEndlesslevelupMon and the nest settings stay as they are, so the cap and the per-level growth are unchanged. Every minimum stays below its maximum and above zero, so no roll produces an empty or inverted range.

Tests should read these fields rather than hard-coded literals, so later tuning doesn't break them. The wave test already asserts the 10 percent burst falls between meiboMinCount10 and meiboMaxCount10, which is the right thing to pin. The hit-player and seek-range tests should likewise derive their values from the eventhings settings.